The mission-building script calls several game natives through raw numeric hashes cast to Hash, even though the scripting library already names them. The vehicle setup after spawning and the ped prop validity checks (hats, glasses, ears) are hard to read: a reader has to look up each hex value to learn what it does. The same opaque calls are copied across the partial class files. I'd like these calls to use the library's named hashes wherever a name exists, with behaviour left exactly as it is, so the spawning and outfit code can be read and maintained.

Right now, in this file, the vehicle setup calls 0x8BA6F76BC53A1493 on veh2_02.Handle with arguments 1, 1 right after SET_ENTITY_AS_MISSION_ENTITY. The ped outfit code gates each SET_PED_PROP_INDEX call on a boolean from 0x2B16A3BFF1FBCE49, once per prop slot 0, 1 and 2, storing the results in cs12, cs13 and cs14. The comments around these calls either explain them indirectly or say outright that the effect is not named. The Hash enum already has entries for these values: SET_VEHICLE_AUTOMATICALLY_ATTACHES and _IS_PED_PROP_VALID. In the other partial files, 0x0DC7CABAB1E9B67E maps to SET_ENTITY_LOAD_COLLISION_FLAG.

The fix is to swap the cast for the named member and leave the arguments, argument order and return-type handling untouched. A named enum member resolves to the same numeric value, so the call sent to the game should be identical. I won't write wrappers or change the cs12-style locals. That would widen the change beyond readability and risk altering the gating logic. I'm leaving 0x75DBEC174AEEAD10 as a raw cast because I'm not confident the library has a name for it that I can rely on. The same goes for any other hash I can't match with certainty.

The same patterns repeat in the other partial-class files, so those need the same replacement to keep things consistent. The comments that call these "raw native hashes" will probably need a look once the names are in place. The main risk is a misspelled or missing enum member, which the build would catch. I should confirm each named member's value equals the old literal for the library version in use. A useful check is that spawned vehicles and ped props behave as before, with props still applied only when valid.